When I edit a piece of equipment in the FOV overlay editor and then cancel, the name and mosaic settings stay as I previewed them instead of going back to what they were. Cancel should undo every change. Also, if saving fails, the editor closes anyway and my edits are lost. It should stay open so I can retry saving or cancel.

Right now CancelEquipmentChanges copies values from _originalEquipmentBackup back onto _originalEquipment. The list covers the camera fields such as PixelSize, PixelX and PixelY, plus whatever follows. NameOfEquipment, EnableMosaic, MosaicPanelsX, MosaicPanelsY, MosaicOverlapPercent and MosaicUseRotator are not in that list. The doc comment even says those keep what the preview wrote. Since the preview writes onto the live overlay, cancelling leaves a half-reverted object. The fix is to add those six assignments at the start of the restore block and update the comment. I'm keeping the per-field copy style rather than swapping the whole object, because other code probably holds a reference to _originalEquipment. I should check that the backup is taken with these fields filled in. If it is a shallow or partial copy, restoring them would be meaningless.

In the save path, the catch only logs the message. Execution then falls through to clearing _editingEquipment, which closes the editor and drops the user's edits. I'll call StateHasChanged and return from the catch so the editor and its state stay intact. Tests should cover two things. Cancel after editing name and mosaic fields should return every one of them to its original value. A save that throws should leave _editingEquipment non-null.